The dialog test harness records each message box only by caption and buttons. It never checks the text the user reads. A wrong or missing prompt, such as a save confirmation with the wrong question, would still pass. The tests should also pin down the message text.

Right now the DialogAnswerer entries the patient tests assert on are strings like "Save|Yes|No", "Delete|Yes|No" and "galdavio|OK". They hold the caption and the button labels and nothing else. The delete confirmation could ask the wrong question, or the invalid-ID error could lose its wording, and the assertions would not notice. The harness probably needs to append the dialog's message text as a further pipe-separated field. I'll have to check how it reads the text off the message box. Appending to the end keeps the existing fields in place, so each expected string only grows a suffix: "Input error", "Save this patient?", and "Delete this patient and all the readings?".

This also changes the Word export test. Its report check uses the string "All readings / [picture pasted". That match probably depends on how the captured text is joined, so I'll split it into two Contains checks, one for "All readings /" and one for "[picture pasted". The tests should pin the exact message per dialog, and still assert Single() so an extra dialog fails.